In the helper that rebuilds the password-module and application-module context menus, the loops that clear the dynamically added entries keep the current menu count in a local called `test`. The name says nothing about its purpose and reads like leftover debugging. Give it a descriptive name, with no change in behaviour.

Both refresh paths read the item count of their collection, ContextMenuItemsPasswordModule and ContextMenuItemsApplicationModule, into a local named `test`. They then walk backwards from count minus one, removing entries while the index is greater than 4. This keeps the first five fixed entries built in the constructor. The comment above the password loop spells this out: nine items are cut back to five. Anyone reading `test` has to work out that it is just the count. I'll rename it to `itemCount` in both methods so the two blocks read the same.

This is a pure rename. The bound `ix > 4`, the backwards walk and the RemoveAt calls stay exactly as they are. Each local lives inside its own method's try block, so there is nothing else to update. I'm not factoring the two loops into a shared helper, because that would go beyond a naming fix. Existing behaviour, trimming back to five entries, should still hold. That includes a menu that already has five or fewer entries, where nothing is removed.